When Fred hangs from a moving BirdPlatform and it turns back away from him, he loses the platform. He is no longer carried with it and slips off the handle, even though he is still holding on. Hanging from a patrolling bird should keep him attached the whole way, turnarounds included. He should stay parented to it at a constant offset, the same as while it moves steadily. This matters because the bird handles are meant to ferry him across gaps, and a turnaround is a normal part of their patrol.

Right now, when Fred grabs a ledge, holdPos puts his side half a skinWidth past wallX into the ledge, for walls and handles alike. The old comment gave the reason: a BirdPlatform finds its rider with a ray along its top that spans exactly its width, so a half-skin overlap lets that ray touch his collider on either side. That holds for a platform that sits still. But the platform casts the ray after it moves, and at 1 unit/s it covers about 0.017 per frame at 60 fps and 0.033 at 30. When it reverses away from the side Fred is holding, its edge pulls back by that much before the ray is cast. Half a skin of overlap is probably less than one frame's travel, so the ray misses him, he is no longer picked up as a rider, and he drops off.

My fix is to make the overlap depend on isHandle. A handle gets grabGap, which is .05 and more than the 30 fps step. A wall keeps skinWidth * 0.5. I don't want a deeper overlap on walls, because his rays start a skin inside his collider. At half a skin they still begin outside the wall and hit it when he lets go, and a deeper hold would start them inside it. Reusing grabGap fits, since it is already the reach at which he may grab the ledge. climbPos is unaffected, because a handle cannot be climbed anyway. Both doc comments need updating so they describe the two depths.

A test should start a patrol bird turning back, put Fred at its right side, and press Space so he hangs. It should then run for half a second and check two things: that the patrol is his transform parent, and that his x offset from the patrol is unchanged.